A RobotBrowser that has not finished RobotInit still has a zero native frame pointer. Only some of its methods, such as GetHtml, the ClickElementBy* family and LoadFinished, notice this and return a harmless default. Almost every other public method, including SetURL, the SetEnable* setters, Click, GoBack and ShowWindow, passes the null frame straight into native code, where it can crash the host process. Every public method should be callable before initialisation: do nothing, return false, or leave output arguments untouched. Code that configures or tears down a browser early should then never fault.

The class keeps the native frame in `_apiInstance`, which stays zero until RobotInit completes. The doc comment says the methods that check for null return "", null or false. Some do: GetHtml, the ClickElementBy* methods, LoadFinished and IsClosed. Most of the wrappers do not. They cast `_apiInstance.ToPointer()` to `MainFrame*` and call the matching `MainFrame_*` export right away. On an uninitialised browser that hands a null `this` to native code. The caller gets an access violation, not a managed exception.

The fix is mechanical but must be complete. Every wrapper that touches the frame gets a null check right after the cast. Void methods return, and bool methods return false, matching the existing guarded ones. That covers SetURL, GetCursorPosition, SetCursorPosition, SetElementTextById, ClickElementByPoint, Click, all the SetEnable* setters, SetUserAgent, SetEnableImageUrl, SetSoftInfo, SetPageTimeoutSeconds, DisplayStadu, Close, the back/forward pair, Refresh, CancelLoad, DeleteFrame and OnFinalMessage. ShowWindow is slightly different because it casts to `void*` and then to `CWindowWnd*`, so I test that pointer instead. In SetURL the check goes inside the existing try block, before the ANSI copy. I could instead centralise this in one helper that throws, but that would break the established pattern of quiet defaults. A helper that returns a pointer still leaves each call site needing its own early return. An inline check in each method is the clearest choice.

The order of the check matters for the methods that marshal strings. In SetUserAgent, SetEnableImageUrl, SetSoftInfo and SetElementTextById, the check must come before `Marshal.StringToHGlobalAnsi`. Otherwise an early return would skip the `FreeHGlobal` and leak the allocation. GetCursorPosition returning early leaves `*x` and `*y` exactly as the caller set them, and that is the contract I want to document through a test. DeleteFrame calls `MainFrame_Close` rather than a delete export. That is odd, but it is outside this task, and the guard treats it the same as Close.

While in the guarded click-by-id method I noticed a related inconsistency. The buffer size already treats a null `id` as length zero, but the ANSI conversion is given `id` itself. For null, that probably yields a zero pointer that then reaches native code. Converting `id ?? ""` makes the string agree with the count, so a null id behaves like an empty one.

The doc comment on `_apiInstance` should describe the new blanket behaviour. Methods return "", false or nothing when the frame is absent. I'm dropping "null" from the comment, since probably no guarded method returns null. That is worth confirming against the string-returning getters such as GetTitle before I reword it. I should also still look at whether any method in other parts of the class calls a `MainFrame_*` or `CWindowWnd_*` export without a check.

The existing NoFrame test constructs a browser without initialising it and checks the already-guarded getters. I'll extend it to exercise every newly guarded method. It should assert that Click, ClickElementByPoint, CanGoBack, GoBack, CanGoForward and GoForward are all false. It should pass pointers to locals set to 3 and 4 into GetCursorPosition and assert they are unchanged. It should then call each void setter and lifecycle method, including ShowWindow, Close and DeleteFrame, before Dispose. Taking local addresses requires marking the test method `unsafe`. The test passes only if none of those calls reaches native code, since any of them would bring down the test process.